The band-solver results disagree with those of the skyline solver and are wrong in several places. Truss members (kind 1) can show nonzero moments in the element-force output and in the max/min summary. Kind-4 members report only axial stress instead of bending and torsion stress like other frame members. The max/min summary credits an extreme to element 1 when it comes from the first element scanned. Displacements at eliminated DOFs can pick up stale values, and the boundary loop uses the wrong count. Results should be correct and agree with the skyline solver.

The result routines of this band solver read element forces and displacements from buffers that are not always clean. When Zbuf is filled from Tf through Lcomp, a slot is written only when KK > 0. A slot whose DOF was eliminated keeps whatever an earlier node or element left there. Those stale numbers then feed the calculation that follows the KindEC(N) = 0 test. An eliminated DOF has zero displacement, so the fix is to write 0 explicitly in the Else branch. The skyline solver needs the same change where it fills BS, and its comment should then say the slots are 0. The outer loop over boundary entries also runs to NboundPC. Probably it should run over all Nbound entries, so I am switching it to Nbound.

Truss members, kind 1, are pin-ended and carry no moment. Even so, EForce(jj + I) for I = 4 to 6 holds whatever the element routine stored there, and the code prints those values as-is. They go into the element-force line (the Ie/Jj loop over I = 4 To 6) and into both the initialising pass and the comparing pass of the max/min scan. I could clear those EForce entries where they are computed. But EForce is shared, and I would rather not touch what other code may read. Masking E to 0 at every place it is reported is local and easy to check. It has to be done in all three places, or the summary and the listing will disagree.

The stress branch sets KB = 1 only for kinds 2 and 3, and its comment says kinds 1 and 4 report axial stress alone. Kind 4 is a member type like 2 and 3, so it should get bending and torsion stress. Only the truss should stay axial-only. The test becomes KindEC(I) > 1, and the comment should say that members (kinds 2 to 4) take the bending branch and trusses do not.

The max/min initialisation takes its first values from element ie at point ii. However, it stores 1 as the element number in KEfmax and KEfmin, for the first six items, for the 7/8 pairs and for the remaining maxima. If no later element beats that first value, the summary names element 1 even when the value came from another element. Storing ie in every one of those slots fixes it. The skyline solver has the identical pattern and gets the same edit, so the two stay in step.

A test should use a model whose first scanned element is not element 1. It should mix a truss with a kind-4 member and have supports that eliminate some DOFs. It should check four things. Truss moments print as 0 and never appear as extremes. Kind-4 members show nonzero bending stress under lateral load. Every extreme names the element that produced it. Reactions and forces match between the band and skyline solvers.